The designer code for the dialogs' custom buttons names enum members in `poUtils.enmButtonMouseStatus` and `poUtils.enmButtonType` that no longer match one another. This form sets the mouse status to `mouseNone`, and other forms use `normal`, `MouseOut`, `None`, `MouseLeave` and `Leave`. The button types vary in the same way. The forms have to compile against the current poUtils enums. Picture buttons must stay picture buttons and text buttons must stay text buttons, and all forms should use one set of member names. Until then the projects do not build, and the designer cannot open these forms.

This form's InitializeComponent sets up four poUtils buttons. `btnNext` and `btnPrevious` get `ButtonMouseStatus = mouseNone` and `ButtonType = YellowArrowRight`. Each also loads a `ButtonImage` and a `ButtonImageDisabled` from resources and has an empty `ButtonText`. `btnOK` and `btnCancel` get `mouseNone` and `MediumDark`. Their images are null and their texts are "OK" and "Cancel". Other forms in the solution use different member names for the same two properties, and those names disagree with each other. That pattern probably comes from the enums being renamed several times without the forms being updated each time. The names to converge on are `enmButtonMouseStatus.Normal` and, for button type, `Picture` or `Text`. Before I rely on that, I still need to check the enum definitions in poUtils and confirm those are the members that exist.

The mouse status mapping is simple. Every variant stands for "no mouse interaction yet", which is what a freshly built button should start with, so `mouseNone` becomes `Normal` everywhere. Button type takes more thought. The old values mixed content (arrow, text) with style (medium dark). The values I'm moving to describe content only. Next and Previous draw from resource images and have no text, so they become `Picture`. OK and Cancel have text and no image, so they become `Text`. Mapping them from the resources they actually use keeps the visible result the same, or close to it. The one thing I can't settle from the designer file is what poUtils does with `Picture` compared with the old `YellowArrowRight`, so I need to read its paint code. One oddity stays as it is: `btnPrevious` was already set to `YellowArrowRight` and not to a left arrow, so it presumably always relied on its own image. `Picture` makes that reliance explicit.

I could add enum aliases in poUtils, with old names pointing to the new values. That would make the forms compile without touching them. I'm not choosing it, because the forms already disagree among themselves and aliases would freeze every variant into the library for good. Editing the designer lines is mechanical and consistent, and the Visual Studio designer writes these same values when it reserializes a form. I also leave `DefaultHighlight`, `Disabled`, `Cursor` and the resource lookups as they are.

Other forms need the same edit. Several in poprtpnl and one in DranoRenPrint still use `normal`/`picture`/`text`, `MouseOut`/`TextOnly`, `None`/`ButtonWithText`, `MouseLeave`/`PushButton` or `Leave`/`ButtonWithText`. One of them also imports LEAD.Drawing, and `Image` and `Bitmap` in that file are ambiguous there. It needs `using` aliases that point to System.Drawing. I should search the whole solution for any remaining old member names, including hand-written code outside the designer files.

Testing is mostly a build check: every project that references poUtils has to compile. Beyond that, a quick check per form should confirm three things. Picture buttons still render their resource images, with the disabled image shown when `Disabled` is set. Text buttons show their captions. The default-highlighted OK button still looks highlighted. Each form should also open in the designer without serialization errors.